When a sale creates a new client from an email address, the client gets its name, mail, type, seller, user and "new" flag. It probably lacks the audit date and time that other client records carry. The new client should be stamped with today's date and the current time.

The existing test for this sale path only checks nombre, correo, tipo, vend, usuario and nuevo on the created clients row, all against fixed values. Nothing covers usufecha or usuhora, so the creation path can probably leave them empty without any test failing. The insert that builds this client, which is likely elsewhere, still needs a look so it fills both fields the way other client writes do. Today's date goes into usufecha, and the time goes into usuhora as hours, minutes and seconds.

In the test I won't add these columns to the exact ItemArray comparison, because their values depend on when the test runs. I'll read them in a separate query instead. For usufecha I compare only the date part against Today, since the stored value may carry a time. For usuhora I match the shape two digits, colon, two digits, colon, two digits rather than a specific value, so timing cannot make the test flaky. A run that crosses midnight could still disagree on the date, which I accept.